The MobileObjectType enum, and the theme-mode enum next to it, carry duplicate member names that alias real values: String for Text, TimeSpan for Time, Bool for Boolean, Default and Auto for System, and others. Designer code mixes the aliases with the real names, so the same type appears under two names. Searches miss usages, and serialization, display or reflection can show a name nobody expects. The aliases should go away, and every type check in the designer, converters and activities should use only the real names.

Right now the model enum defines String = Text and TimeSpan = Time, plus Long, Bool, Real and BinaryType as aliases. The theme-mode enum has Default, Auto, DarkMode and DarkTheme pointing at System and Dark. Since aliases share a value, a check like prop.Type == MobileObjectType.String already matches Text properties at runtime. Nothing behaves differently today. The trouble is readability and the fact that Enum.GetName and ToString can return either name for the same value. Deleting the alias members is the direct fix. The other option is marking them obsolete, but that leaves the ambiguity in place.

Once the aliases are gone, every reference to them breaks the build, so all usages need updating. In this schedule binding editor, the string property list and the UniqueId candidates switch from String to Text. The duration filter and the allowed types for the WorkStartTime and WorkEndTime parameter editors switch from TimeSpan to Time. The filters keep the same logic: Date, DateTime, Number, Integer and Boolean stay as they are, and the millisecond-unit check still counts. Elsewhere I rename String to Text in the converter switch, activity result infos, virtual property creation, and the certificate, log, map and deduplication pickers. The compiler should flag the rest. I still need to look for uses of Long, Bool, Real, BinaryType and the theme-mode aliases, including in XAML or string-based lookups that the compiler won't catch.

For tests, I'd check that each picker in this editor still lists the same properties for an object that has Text, Time, Date, DateTime, Number, Integer and Boolean properties. I'd also check that the work start and end editors accept only Time. The underlying values don't change, so stored data should still load, but a round-trip test of a saved model would confirm that.